When a renderer time-based sun (with latitude and longitude) is turned into a CAD place-and-time sun position, the degrees are copied straight into a field the CAD reads as radians. The sun then lands in the wrong place. Geographic coordinates should carry over correctly, and a test should confirm it.

Right now SunPositionConverter.FromTimeData builds a GeoLocation by assigning date.latitude and date.longitude directly to Latitude and Longitude. The renderer's TimeData holds those values in degrees, while the CAD's GeoLocation expects radians. A latitude of 45 therefore turns into 45 radians, and the sun is computed for a meaningless location. The existing test hid this because it fed in 0.8 and 0.2 and compared the raw value, which only checks pass-through. The fix is to convert with Calculator.DegreeToRadian on both axes. Doing it in the converter, at the boundary, keeps each side in its own native unit. NorthAngle stays 0.0.

The test should use realistic degree inputs: latitude 45 and longitude 10. It should assert that Latitude equals π/4 within a tolerance, not a float cast of the input. The date sun mode and LocalTime assertions stay as they are.

The reverse direction, CAD to renderer, probably needs the same unit check. The view-management test also now sends an explicit sun in radians and asserts sunX and sunY, so sun data has to reach the renderer as a direction vector.